Opening the Tournament of Fame from the battle hub does not show the tournament. It shows an intermediate hint window with a "Round of 64" line, a sign-up button and a second button that finally leads to the bracket. Signing up and seeing the bracket should not be separate detours. The hub entry should open the tournament window directly, with the bracket and round tabs visible, and a user should sign up from the open place's own enter button in that window. After claiming a reward, signing up should work in place without going back through the hub.

Today, clicking None_3341_-1_-1 from the battle hub produces CreateUI:UIHintWindow. That window shows "war_fame_23 1 Round of 64" next to a war_fame_25 button that signs up, and a war_fame_26 button that opens the bracket. The test follows this path three times. The fan signs up through war_fame_25. The role reaches the bracket through war_fame_26. After claiming the reward, the role goes back through None_3222, None_3301 and None_3341 to the hint window just to sign up.

The hint window duplicates what the tournament window can already do. The bracket already has an enter button for each place, war_fame_8, which after signing up shows the user's name beside it. So the sign-up can be the action on an open place in the bracket itself. That removes the extra window and the round trip. The hub entry should create UIWarFame directly.

I could keep the hint window and just add a direct path, but then two ways to sign up would have to agree on seeding and the bet rules, and the hint window's "Round of 64" label adds nothing the round tabs don't show. So I drop it. The fan now waits for CreateUI:UIWarFame and sees the round tabs at once: Round of 64 enabled, Round of 32 disabled. Under the war_fame_5 label, the open place shows war_fame_8 enabled and war_fame_6 disabled. Clicking war_fame_8 signs the fan up as the first seed. For the role I use FromBattleHub with None_3341_-1_-1 and UIWarFame, which I take to open the hub entry and wait for the named window; I should check that it behaves that way.

The edge cases sit in the bracket's ordering. In the role's view, the fan's taken place comes first (war_fame_6 with a Fan button), then a Fan label, then the next open place with war_fame_8. That war_fame_8 is the place the role later takes as second seed. After "click UIWarFameReward" the role is still in the tournament window, so clicking war_fame_8 signs it up directly. The existing checks that it shows "Moder" beside war_fame_8, then "Moder / war_fame_18" after entering, must still hold. The bet, the reward and the single 10335 send count are unchanged.

Beyond this test, the client side that handles the hub entry and the tournament window has to change. The hub entry must create UIWarFame instead of the hint window. The open place's war_fame_8 must send the sign-up when the user is not yet signed up, and war_fame_6 must stay disabled until then. The test should pin down the direct window creation, the tab enabled states, the open-place button states before and after signing up, the bracket order with one taken place followed by the open one, and that signing up after the reward works in the same window.